The two ice-melting scripts break when a scene assigns more than 32 ice cubes, because each cube's start position is stored in a fixed-size buffer. Any number of cubes should work. The candle-heated version should also start from its configured speed, and its maximum scale and the other script's speed should be adjustable in the Inspector.

Both partial classes declare yspos as a Vector3 array fixed at 32 entries. The start-up loop then writes one entry per element of ices. If a scene wires up more than 32 cubes, that loop overruns the array and initialisation stops partway. I'll drop the fixed initialiser and allocate yspos to ices.Length right before the loop in both classes. That ties the size to the data it mirrors. Simply raising the constant would only move the limit. An empty ices array then gives an empty yspos, and the loop does nothing. The code that later reads yspos back probably indexes by the same ices bound, but I still need to check that.

In tanjiulazhuderonghuatedian I'll set speed from speed1 during the same initialisation, so the run starts at the configured rate. I'll also make maxscaley public, and do the same for speed in tanjiubingderonghuatedian, so both can be tuned per scene. A test should set up more than 32 cubes and check that every start position is recorded, and it should check that speed equals speed1 after start-up.